The costume screen has several magic strings repeated inline: the trigger name fired when new costumes are found ("has_new_costumes"), the tag used to find the costume stall ("CostumeStall"), and the localisation term for the confirm action ("generic_confirm"). The confirm term appears twice, once when the action is created and once when the state switches back to Confirm, so the two copies can drift apart. These strings should each be defined in one place and referenced by name, so that renaming a trigger, tag or loc term touches a single spot. Behaviour must not change.

Today UIScreenCostume hardcodes these strings at the point of use. When a pass finds a new costume, SharedTrigger.Send is called with the literal "has_new_costumes". The orbit setup calls GameObject.FindGameObjectWithTag("CostumeStall"). If nothing is tagged, it falls back to Vector3.forward. The nested Actions class passes "generic_confirm" to CreatePlayerAction for Confirm, and it assigns the same literal to Confirm.LocTerm when the state changes to Confirm. That repeated loc term is the real risk: if someone edits one copy, the label after a state round-trip (for example Dlc, which sets "keybind_UI_showdlc", and back) would differ from the initial one.

I'll introduce named constants instead. The trigger name is public on UIScreenCostume, HasNewCostumeTriggerName, because other code probably listens for the trigger. Whether any listeners or data assets match on the literal still needs a look. The tag becomes a private _costumeStallTag, and the confirm term becomes ConfirmTerm, reachable from the nested Actions class. The values must stay exactly "has_new_costumes", "CostumeStall" and "generic_confirm". Tags and trigger names are matched at runtime against scene and asset data, so no typo is caught at compile time: FindGameObjectWithTag would throw for a tag that is not defined, and the trigger would simply never fire. The other keybind terms stay literal for now, since each is used once.

A test should check three things. The new-costume trigger still fires under the same name. The stall's forward direction is still used when a stall is tagged. Confirm's LocTerm equals "generic_confirm" both right after creation and after switching from Dlc back to Confirm.